The web map loading code passes a "user token" through every call down to the map request. When a widget builds its map, its uid is sent as that token. The comments claim this uid tells one build's request apart from other builds of the same web map, and that a second build waits while one is running. Neither claim seems to describe what the code actually does, so readers get a wrong picture of how builds are kept apart. The loading API should drop the unused token, and the comments should describe the real behaviour.

Today GetWebmap(string id, object userToken) and GetWebmap(ArcGISPortalItem item, object userToken) both take an optional token. They pass it on to the private GetMapAsync wrapper, which hands it to Document.GetMapAsync. CreateWebmap supplies its uid as that token. The wrapper attaches a handler to document.GetMapCompleted before starting the request and completes a TaskCompletionSource with TrySetResult. The result is read from the event args: Map, Error and ItemInfo. Nothing in these methods reads the token back from the args. The summary on CreateWebmap says the uid separates this build's request from other builds of the same web map. The comment on IsWebMapBeingMutated says another build waits for the current one.

I don't think the token does any separating. Each call subscribes to the GetMapCompleted event of the Document it was given. That Document is set up inside GetWebmap(item), so each build probably has its own instance. A build's result therefore comes back through its own Document, and the user state is not needed to match it up. I still need to check that nothing else subscribes to GetMapCompleted and filters on the user state. The waiting claim looks wrong in the same way. IsWebMapBeingMutated is only set and cleared around CreateWebmap, and nothing in this code waits on it. From its name and the new wording, a map widget's dialog reads it to avoid starting another build. That is what the comment should say.

One option is to keep the parameters and only fix the comments. But an optional parameter that is documented as meaningful will keep inviting callers to rely on it. So I'll remove userToken from both GetWebmap overloads and from the private GetMapAsync, and pass null to Document.GetMapAsync. I'll also cut the uid sentence from the summary. CreateWebmap keeps its uid parameter, because its signature is part of how widgets call it. I need to check whether uid is still used later in that method. If it isn't, that is worth noting, but changing the public signature goes further than this task.

Because the parameter was optional, removing it is source-compatible for callers that never passed it. Any caller that did pass a token, positionally or by name, will now fail to compile. Those callers live in other files, and I'll find and update them. The flag still gets cleared in the finally path, so a failed GetWebmap doesn't leave it set.

A test should confirm that GetWebmap returns a WebmapResult carrying Map, Error and ItemInfo from the completion args. It should confirm that a missing Map still counts as failure. It should also confirm that two CreateWebmap calls on the same id each get their own map without any token. IsWebMapBeingMutated should be true during the build and false afterwards, even when the build fails.